The house code no longer lines up with the rest of the project. Logging, screen darkening, portals, random selection, the hero's room and hiding state, and several House fields have been renamed or reworked in the other classes, so this class refers to names that no longer exist. It also lacks state that other code now reads or expects. That covers the level played before the current one, a flag for when a lit room reveals a poltergeist, a flag that quiets Midera's wake-up sound, and per-type poltergeist chances, which are never set up. The house needs to build and behave consistently again.

Right now House logs through World.manager.Message, calls ScreenDarken.Action, fills PortalCommon.portals and picks the dream-finish setting with Parsing.GetRandomByFloat. It keeps the HUD in hud, the girl in girlDashenka, loaded models in Models and level time in levelTime. The companion classes have moved on. Hero and PoltergeistCommon log through World.logger.WriteLine. PoltergeistCommon reads House.ࡑ for level time, calls House.DreamTime, reads House.throwOutOfPoltergeistRoom and sets a House.isPoltergeistRevealed that does not exist yet. The enemy classes expose CurrentLocationID rather than roomID. I'm aligning House with those names rather than adding shims back in the other files, because several of them already depend on the new names.

Most of the work is mechanical. I change every Message call to World.logger.WriteLine and every ScreenDarken.Action to DarkenScreen. I rename hud to BackgroundObject, girlDashenka to Dashenka, Models to poltergeistObjects, levelTime to ࡑ, PoltergeistsTypes to PoltergeistChances, PortalCommon.portals to portalsArray and RestartLevel to Restart. The name ࡑ is unclear, but PoltergeistCommon already passes it to TimeEvent, so it has to match. The field Dashenka now shares its name with its type. Dashenka.Prepare() and Dashenka.Create() should still resolve to the static methods, but I want to confirm the compiler reads them that way. The null check in Update now tests the field. Every caller of RestartLevel, hud and Models elsewhere needs a look.

Two edits change behaviour and not just names. In the enemy visibility pass, the exception for the hero hiding in the enemy's dark room now compares EnemyCommon.enemies[i].CurrentLocationID with World.hero.CurrentLocationID and checks World.hero.IsHiding. It no longer uses World.map.roomIndex and World.map.isHidden. Those should agree, but the hero's location is -1 outside house rooms, and I should make sure that never matches an enemy by accident. The dawn curtain is now instantiated with World.identity rather than World.leftSideRotation. I'll check in the dawn sequence that the curtain still faces the camera.

For the new state, previous_level is assigned in SwitchNextLevel, only when not backAfterDream and just before level = nextLevel, so a dream return doesn't overwrite it. Its comment says it is kept in the save, so the save and load code probably still needs the matching field. isPoltergeistRevealed is set by PoltergeistCommon when a lit room shows a poltergeist and throwing out is on. The camera is meant to clear it after throwing the hero out. isMideraStoped lets Midera skip its wake-up sound, and nothing sets it yet.

PoltergeistChances gets a fresh dictionary on every level start. Each non-empty Poltergeist.TypeID found in RoomCommon.arl starts at 1, meaning certain activation. I put this after the build-or-load branch so loaded houses get it too, not only generated ones. Filling it lazily when a type first plays would leave the other types without entries to raise by invisibilityRate. Several interiors can share a TypeID, and writing 1f again for the same key is harmless.

A test should start a level both from a new build and from a loaded house, and check that every non-empty TypeID maps to 1. It should also advance a level normally and check that previous_level holds the old value, then return from a dream and check it stays unchanged. Finally, a lit-room poltergeist reveal with throwOutOfPoltergeistRoom on should set isPoltergeistRevealed.